The serializer code for the admin and commands messages does not agree on what the enum members are called. This file writes and reads BackupType with names like eBackupNone and eBackupUser and StoreType with eGoogleStore and eAppleStore. Other serializer files use different names for the same wire values. The serializers need to use one set of member names: Unknown, PlayerExport, TopPlayers, SamplePlayers, PlayerSnapshot, AllianceExport and TopAlliances, plus GOOGLE_PLAY and APP_STORE. Then the code builds against one enum definition, and every wire number still maps to the same meaning on both sides.

Right now this serializer handles BackupType in two places. On write, field 3 is skipped when the value is eBackupUser. Otherwise the switch maps eBackupNone through eBackupSelectionEvent to wire integers 0 to 6. On read, the inverse switch turns 0 to 6 back into those members and calls ThrowEnumException for anything else. StoreType is written as field 1, with eGoogleStore as 0 and eAppleStore as 1. The comments already say the wire numbers 0 to 6 are the contract, not the C# underlying values. That is what lets me rename members without touching the bytes.

The problem is naming drift. Another serializer partial of PersistenceSerializer calls the same BackupType values BT_KING, BT_PLAYER and so on. Yet another reads StoreType as APPLE and GOOGLE. These cannot all compile against a single enum. The target names are Unknown, PlayerExport, TopPlayers, SamplePlayers, PlayerSnapshot, AllianceExport and TopAlliances, and GOOGLE_PLAY and APP_STORE. Every partial is moving to that set. I still need to confirm the enum declarations themselves carry exactly these members.

For this file, the fix is a position-for-position rename keyed on the wire number. Wire 0 becomes Unknown, 1 PlayerExport, 2 TopPlayers, 3 SamplePlayers, 4 PlayerSnapshot, 5 AllianceExport and 6 TopAlliances. For StoreType, 0 becomes GOOGLE_PLAY and 1 APP_STORE. I match on wire number rather than on how similar the old and new names look, because the old names in different files disagree with each other. The StoreType reader in the other file mapped 0 to APPLE, while this writer sends 0 for the Google store. Aligning everything on GOOGLE_PLAY = 0 makes the reader and writer agree. I would rather keep the explicit switches than cast the enum to int, for the reason the comments give: the underlying C# values are not the contract.

The default-omission rule has to follow the rename. The skip condition compares against the member for wire 1, so it becomes PlayerExport. The behaviour stays as the comment describes. A reader that finds no field 3 leaves backupType unchanged. PlayerExport survives a round trip only when a fresh instance already holds it, and merging into an instance that holds another type keeps that type. Unknown, at wire 0, is still written explicitly. The default branches and the throw for out-of-range integers stay as they are, so unknown wire values still raise an error rather than being stored raw.

Beyond this file, the other PersistenceSerializer partials need the same treatment. That includes the ReportReason, LogLevel and ChatTO.Scope switches, which are moving to new names too. Any hand-written code, tooling or config that refers to the old member names by string or identifier also needs a look. If an enum's name is persisted as text anywhere, rather than as the integer, the rename would change stored data, so that is worth checking.

Tests should pin the wire contract, not the names. For every BackupType member, a round trip should give back the same value. Each member except PlayerExport should produce field 3 with the expected integer from 0 to 6. PlayerExport should produce no field 3, and reading a message with no field 3 should leave a preset value alone. For StoreType, GOOGLE_PLAY should encode as 0 and APP_STORE as 1, and decoding should map 0 and 1 back the same way, in every partial that reads it. Reading 7 for BackupType, or 2 for StoreType, should still throw.